UI tests that pick a file through Mono's file dialog sometimes fail the run. They type the name and press Open right away, but the dialog lists its folder on a thread of its own, and that thread's callback fails if the dialog has already closed. Every test that picks a file this way should wait for the dialog to be ready. The dialog handling should be shared rather than copied into each test.

Today two test classes handle Mono's file dialog each in their own way. UsoSegundaRodadaTests gathers all controls with a recursive lambda. It sets the text of the plain drop-down ComboBox and clicks the button whose text without "&" is "Open". CartoesArquivoTests sets every ComboBox's text and clicks Open, using its own private todos helper. Neither one waits. The dialog fills its folder listing from a separate thread, and when that thread calls back after Open has already closed the dialog, the run fails. I'll move the control-walking helper into the TesteRibbon base class and make it Protected. Next to it goes one routine that first pumps Application.DoEvents with short sleeps until some ListView in the dialog has items, capped at a deadline of twenty seconds. Then it types the full path into the drop-down ComboBox and presses Open.

Waiting on a populated ListView is a signal I can see in the dialog itself. A fixed sleep would only guess. The cap matters because an empty folder never fills the list, so past the deadline the routine carries on anyway. CartoesArquivoTests must drop its private todos, or it would shadow the base helper. Both callers then just call the shared routine. A test should pin down that choosing a file passes a full path and finishes without the run failing.